The HUD decides whether to hide the timer, show the stage progress panel or show the freeroam progress panel by checking whether the current game mode is freeroam. Those checks name the freeroam value through a type that does not match what `GameModeManager.GameMode` actually holds, so the HUD code does not line up with the game mode manager. The checks should compare against the same game mode type the manager exposes, so the project builds and freeroam HUD behaviour stays correct.

In `HudManager`, three places compare `GameModeManager.GameMode` with `GameModeConstants.GameMode.FREEROAM`. The first, at setup, sets `isTimeHiddenThisScene`. The other two, when the HUD fades in, gate `StageProgressGroup` on the stage progress setting being 1 and the mode not being freeroam, and gate the freeroam panel on the freeroam progress setting being 1 and the mode being freeroam. The comparison's type does not match the enum the manager uses for `GameMode`. The fix is to name the manager's own nested enum, `GameModeManager.GAME_MODES.FREEROAM`, in all three spots. I'm not adding a conversion or a parallel constant, because one enum owned by the manager is what the other call sites are moving toward too. The conditions themselves stay exactly as they are; only the enum reference changes.

Other scripts have the same kind of drift. `ParticleManager` compares against a separate `GameModes` type. `OutOfBoundsManager` uses `GameModeEnums`, and for rally school it will check whether `GameEntryPoint.EventManager` is a `RallySchoolSceneManager` instead. `SettingsManager` uses `Scenes.MainMenu`, which becomes `MAIN_MENU`. So these go together, and any remaining references to the old enum names elsewhere still need a look. A test should pin down three things in freeroam: the time is hidden, the freeroam panel fades in when its setting is on, and the stage progress panel does not. In any other mode, the stage progress panel should appear when its setting is on.